Several local names across the viewer are cryptic abbreviations: gcfn, geesfn, iai, txts and cvf. One is actively misleading: doctor_code_list holds patient codes. Readers have to decode each one. Names should say what the thing is, with no change in behaviour.

In the marking dispatch, the "GetCursorFn" branch builds a Func<string, Cursor> around GetMarkingCursor and stores it in gcfn. The "GetTempEnableSaveFn" branch wraps TempEnableMarkingSaveButton in an Action<bool> called geesfn. Both are returned straight away, so the names only matter for reading. I'm giving them descriptive names: cursorfn and tempenablesavefn. I'm keeping the lambdas, not switching to method-group conversions, so the code stays identical apart from the names.

The same pass covers other files. iai becomes initialize_after_install. txts becomes files, because it enumerates every file, not only text files. In the CSV output window, the nested func_params and func_results types and the func method get output-specific names. cvf becomes csv_fields, and the misnamed doctor_code_list becomes patient_code_list. The tests look up the nested type and the private method by name through reflection, so their strings must change to the new names. A test run should confirm that reflection still finds the renamed members and that the output count and error come back as before.